Two things go wrong when values mix units or cultures. The horizontal magnitude comes out wrong when the east and north components are in different units. The "G" format garbles numbers under cultures whose group and decimal separators are not "," and ".", such as German. Magnitudes should be correct in the east component's units, and "G" output should show proper grouping and two decimals in every culture.

The magnitude branch squares each component on its own. Multiply converts its right operand into its left operand's units, but in velocityNorth * velocityNorth both operands are already north units, so that square stays in north units. Adding it to the east square probably does not reconcile squared units. With east in m/s² and north in another unit, the result is wrong even though it is labelled with velocityEast.Units. I convert velocityNorth to velocityEast.Units with ToUnitType before squaring. Then both squares share one unit, and the 3-and-4-gives-5 example in the comment holds across units. I keep units = velocityEast.Units as it is.

For "G", the code currently splices NumberGroupSeparator and NumberDecimalSeparator into a custom numeric format string. In custom format strings, "," and "." are invariant placeholders, and the culture supplies the actual symbols at render time. Under de-DE this builds "#.##0,00 U", which .NET reads with the roles swapped. Using the fixed "#,##0.00 U" lets the culture do the rendering. The comment needs rewording too. Tests should cover a mixed-unit magnitude against a hand-computed value, and "G" formatting under a German culture and under en-US.